Grid rows in the company approval views can arrive without a value. The date-time boxes that show the member approval DecisionDate then fail while rendering, because they cast and dereference item.Value with no check. Such rows should render an empty date and not break the page.

In both places where this generated controller builds the DecisionDate box, Value is set by casting item.Value to CompanyGroupMemberApprovalInfoModelGenerated and reading DecisionDate straight away. When a row has no value, that read fails and the grid does not render. The fix is to check item.HasValue first and fall back to null, so the box just shows nothing. I'm keeping the object-initializer form and guarding only the Value expression inside it. That leaves the other properties, HelpText, Title and TimeZoneCode, set exactly as they are now. Null should be fine for Value, since DecisionDate is probably already a nullable date, but I still need to confirm that.

The same unguarded pattern appears in the sibling generated controllers: RegistrationDateTime, IssueDate, EndDate, the state span keys and the other DecisionDate boxes. Those need the same guard, probably in the generator template too, so regenerated code keeps it. A test should render a grid containing a row without a value at both spots and check that no exception is thrown and the date box comes out empty. Rows with a value should still show their date unchanged.